In the book screen, the select buttons for one tab are visible while a different tab is open. For example, the card select buttons still show when the equipment tab is active. Each tab should show only its own row of select buttons (card, equipment or kongfu). The card buttons must still work normally once the card tab is opened again.

The BookUIController binds ButtonSelectCard1–4, ButtonSelectEquip1–3 and ButtonSelectKongfu1–3 with a bare [AutoBind]. That probably resolves each field by its own name, as a direct child of the prefab. To hide a whole tab's buttons at once, I'm grouping each set under a parent object in the prefab: ButtonSelectCard, ButtonSelectEquip and ButtonSelectKongfu. Toggling the parent is then enough to show or hide the group. Once the buttons are nested, a name-only lookup probably no longer finds them, so each attribute needs an explicit relative path such as "ButtonSelectCard/ButtonSelectCard1".

I could instead leave the hierarchy flat and enable or disable ten buttons one by one in the tab handlers. That spreads visibility logic through the code and is easy to get out of sync. Explicit paths keep the field names unchanged, so existing handlers and test lookups by button name keep working. I still need to check the prefab hierarchy and make sure the tab-switch code activates the matching parent. The test should pin two things. On the equipment tab, ButtonSelectCard1 must not appear. After clicking TabCardUnselected, clicking ButtonSelectCard2 must still reach ContainerCardDefender, which shows the nested binding works.